The UI test classes each carry their own copies of the same plumbing: reading private fields by reflection, answering modal dialogs from a polling timer, taking screenshots, and creating a scratch document. Because the copies have drifted apart, a fix in one class does not reach the others. This test file should stop hand-rolling its own timer loop and reflection lookups and use the same shared behaviour as the other UI tests, so every dialog test acts the same way.

This file does two things inline right now. MessageBoxReturnsTheButtonPressed builds a Windows Forms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and when it finds a MessageBox it stops the timer and clicks CancelButton. The timer is never disposed, and the loop does not check whether the form is visible. The PasteRename test pulls m_RenameTextBox and m_OKBtn with GetField using NonPublic | Instance flags, and that lookup only searches the declared type. The monitor-LUT and gamma-filer test classes already have OnDialog and Field helpers, and those are being moved into a shared static UiTest class. Once I import it with a static using, this file can drop System.Reflection and the Timer alias.

I'll use OnDialog<MessageBox> rather than Answer(DialogResult.No). The test exists to show that pressing the cancel button maps to No, and setting DialogResult directly would skip that. OnDialog polls every 150 ms, matches only a visible form, and disposes its timer, so it behaves a little differently from the old loop, but the intent stays the same. Field walks base types and includes public members, which makes it a superset of the old lookup. It throws MissingFieldException instead of hitting a null reference when a name is wrong. The assertions themselves stay as they are: No from the YesNo box, and sanitised rename text such as "Gamma2". I should still check that nothing else in this file uses the removed usings.